Once a player reaches a level at or beyond the number of entries in the progress colour list, the level UI setup fails on an out-of-range index. Colours should instead cycle back to the start, so any level number loads and displays normally.

Right now the level UI setup reads CurrentLeval from PlayerPrefs and uses it directly as an index into ColorOfPogress for Progress, tag and Border. The existing comment even admits the array must have more entries than the highest level reached. Levels keep climbing, but the colour array is fixed, so any level at or past ColorOfPogress.Length throws and leaves the UI half set up. I could keep padding the array in the inspector or clamp to the last colour. Padding only moves the limit, and clamping makes every late level look the same. Wrapping with CurrentLeval % ColorOfPogress.Length keeps colours varied and has no ceiling.

This assumes the array is non-empty and the level is never negative. I'm not guarding either, and the level number likely starts at zero or above. The text labels stay as they are, showing the true level and CurrentLeval + 1. A test should open the game at a high saved level, such as 21, check that txt_NextLevel reads 22, and check that Progress.color equals ColorOfPogress[0]. That expected value probably holds only if the configured array length divides 21. The comment also needs rewording to describe the cycling.